In the printer settings window code, several local variables are misnamed and make the code hard to follow. The loop that parses the GPI settings reply calls the GPI number by a GPO name. The handlers that set the RFID module brand, the WiFi module brand and the WiFi band all store the value in a variable called "antenna number". This misleads anyone reading or changing these paths. Each variable should be named after what it actually holds. The commands sent to the device, and the way replies fill the form, must stay exactly as they are.

The GPI read branch splits the received bytes on "GPI". For each piece after the first, it takes the leading character as the input number, drops the first two characters and splits the rest on commas. It then fills SignalStateGPI1Com through the GPI4 controls depending on whether that character is '1', '2', '3' or '4'. The character is stored in gpoSelectNo. Everything around it is about GPI: the split token, the combo boxes and the pulse and unit text boxes. The name is wrong, probably left over from a matching GPO branch with the same shape. Someone scanning for GPO handling would land here by mistake, and someone editing the GPI branch could think it touches outputs.

The setter branches have the same problem. SetModuleBrand computes ModuleBrandCom.SelectedIndex + 1 and sends it in "&TEST,RFID,MODULE,BRAND,". SetWifiModuleBrand sends WifiModuleBrandCom.SelectedIndex in "&WIFI_MODULE,". SetWifiFreq sends WifiFreqCom.SelectedIndex in "&SET,WIFI,BAND,". All three put the value in a local named AntennaNumber. The comments next to them talk about brand codes and bands, so the name contradicts the text beside it. The off-by-one difference is easy to miss. The RFID brand gets +1 and the WiFi brand does not. Names that suggest an antenna count hide which value is which.

The fix is a rename and nothing else. The GPI character becomes gpiSelectNo. The two brand values become BrandNumber. The band value becomes BandNumber, so the frequency branch does not read like a brand. Each local is declared inside its own else-if block, so reusing BrandNumber in two sibling blocks is legal. I still need to check that no enclosing scope in this method already declares BrandNumber, BandNumber or gpiSelectNo, because C# rejects a local that clashes with one in an outer scope. I am deliberately not touching the +1 on the RFID brand, the index-as-is WiFi values or the string formats. The existing comments describe those as the device protocol, and changing them is a separate decision.

I am also not reworking the GPI branch into a lookup over the four control sets, even though its repetition invites it. That would change structure and risk altering behavior for a readability fix. Any GPO read branch that really handles outputs should keep its own gpo naming. I want to glance at it only to confirm it is not the one mislabeled.

Edge cases are limited because nothing changes at runtime. The character comparison still uses the same literals. The Substring(2) and comma split are untouched, and the info[2] unit parsing stays as it was. The send paths build identical byte arrays from identical pieces. The wait loop on SocketConnect.isReceiveData after the band set is unchanged. No other file refers to these locals, so nothing outside this method needs to change.

To check it, I would confirm that the bytes for each setter are identical to before. That means "&TEST,RFID,MODULE,BRAND," plus channel and SelectedIndex + 1, "&WIFI_MODULE," plus channel and the raw index, and "&SET,WIFI,BAND," plus channel and the raw index, each ending in "\r\n". For the read side, a sample reply with several GPI sections should still fill the matching GPI combo and pulse text boxes. A clean build is the main guard against a missed reference.